Fluorescent lights and lamps set to flicker a given number of times do not flicker that many times: once the off period passes, a blink seems to get counted more than once. Each flicker should light the lamp exactly once, so the flicker count is honoured.

In the blink state of Fluorescent, two branches share the same condition, `blinkTimer >= _curOffDuration`. In both, once the timer passes the off duration, the code calls TurnOn() and decrements _curBlinkTime. Nothing checks whether the light is already on. So on every frame after the threshold, until another branch resets things, the lamp is turned on again and the count drops again. A flicker set to happen twice can use up its count before the light ever goes dark a second time. Lamp has the same branch on _blinkTimer, so it needs the same fix.

I am adding `!sfLight.gameObject.activeSelf` (and `!_light.gameObject.activeSelf` in Lamp) to the condition. TurnOn then fires once per off period, only when the light is actually off. Using the light's own active state avoids a new flag that could drift out of sync with it. A test should check that a lamp, a fluorescent and a broken fluorescent set to flicker twice light up twice before their next interval. It should also check that a scene transition shows a clean off-then-on sequence across the fluorescents.